The alchemy/medicine UI test checks the attribute and value text on the medicine view's right panel. It does not check that the empty-state tip shows the expected localized message. That means a regression in the "none" tip text could slip through unnoticed, so the test should also assert it.

The test in AlchemyTests already asserts that the server received "recv 39_3". It also checks the second UI dump: the left grid's lable_attr shows "攻击 +60", and right/txt1 shows Game.Word("MedicineView_100") followed by "5200". It then checks the GoodsGuideToGetView dump. What it never checks is the right panel's noneTip label. So if that label lost its text or took the wrong localization key, the test would still pass.

I'll add one more Assert.Contains against dumps[1]. It follows the pattern of the txt1 check: the medicine path prefix, then "right/noneTip | ", then Game.Word("MedicineMode_200"). Building the expected text with Game.Word rather than a literal string keeps the test from breaking if the localization changes. Using the same dump index as the txt1 check ties it to the same view state. I'm inferring that noneTip is populated in that state, and that MedicineMode_200 is the key the view uses. I should confirm both against the view code before relying on the assertion.